The handlers that receive parameter messages refer to the same messages by several different names. The write message appears as Prepare in one place, paramValueIn in another, and a bare cast of 20 elsewhere, including in the tests. The text-to-value message appears as ValueToText or a bare 31, and ValueToText names the opposite direction from what the handlers do. Each message should have one accurate name used everywhere, so readers don't have to work out which labels and numbers mean the same thing. The messages' numeric values and behaviour must stay exactly as they are.

The handlers in this file (axpp, axpr, axpt, axpv, axpz, axsg, axsh, axtc and the others) each check the incoming EParamFuncMessage. On the write message they compute a word from pfp->mtvalue and store it into effect memory through aumd or a helper such as axsc, then usually fall through to auiy. A few, like axpz and the switch-based handlers, also answer a second message that reads pfp->vtfval through zu_fsto1000i or zu_fsto100000i and returns a step or index. Here the write message is spelled Prepare and the second one ValueToText. Elsewhere the write message is paramValueIn or (EParamFuncMessage)20, and the text message is (EParamFuncMessage)31.

Both names in this file mislead. Prepare suggests setup work, but every branch it guards writes a computed value into DSP memory. ValueToText has the direction backwards. The handlers' own comments describe converting the text value back into an index, so the message turns display text into a value. Together with the raw casts, this means a reader has to cross-reference numbers to tell that OverdriveCommon_MidFc, P4EQCommon_Fc and axpp all react to the same event.

I'm settling on one member per message: PARAMFUNC_DATAWRITE for the write and PFM_DISPLAY_TO_VALUE for the text-to-value conversion. I'll use them everywhere, in this file, in the overdrive and EQ helpers, and in the test suites. I could keep Prepare and ValueToText as extra members sharing the same values, or as obsolete aliases. But that preserves the ambiguity I'm trying to remove, and a switch over the enum could then hit a duplicate-label compile error. Dropping the old names outright lets the compiler find every remaining use. The raw casts won't produce compiler errors, so I have to search for (EParamFuncMessage)20 and (EParamFuncMessage)31 by hand.

The real risk is the numbers. Dispatch goes through an integer message code, so the renamed members must keep the exact values the old ones had. The casts suggest the write message is 20 and the text message is 31, so Prepare and paramValueIn were probably both 20 and ValueToText probably 31. I still need to confirm this against the enum declaration before I rename it. If any of those turns out to have a different value, the change would silently alter which handler branch runs. Nothing else in the handlers should move: the arithmetic, the aumd addresses, the auiy fall-through and the default returns all stay as they are.

Besides the enum declaration, the comment in the tempo path that mentions later Prepare calls through axpo and axqe needs the new wording, or it will point at a name that no longer exists. I also need to check every other handler file for remaining uses of Prepare, paramValueIn, ValueToText or the numeric casts, because a leftover cast would compile but break the consistency.

For tests, the existing EffectFrameworkTests and EffectUnitTests cases should call the named members instead of casting 20 and 31, and their assertions should stay unchanged. Examples are the gain word at address 9, the wet/dry words, the BPM delay samples, and the "12.5" text giving index 11. If those keep their expected values, the renamed members still route to the same branches. I'd also add a small check that pins the integer values of PARAMFUNC_DATAWRITE and PFM_DISPLAY_TO_VALUE, so a future reordering of the enum can't quietly break the message codes.